When dolphin input is switched off during a joint-scheme drag (config Scheme 1), the drag is not released and the spring joint stays attached to the dolphin. Turning input off should end any active drag and leave no joint behind, and it should do so without errors.

The InputEnabled setter on the dolphin controls stores the new value and then calls OnPause(value). But OnPause takes a "paused" flag, while InputEnabled means the opposite. So setting InputEnabled to false calls OnPause(false), and the pause handler probably treats that as a resume. That would explain why the joint scheme never lets go of its SpringJoint. The fix is to pass the negation, OnPause(!value), so that disabling input pauses and enabling it resumes. I could rename the parameter or flip it inside OnPause instead, but other callers probably depend on OnPause's current meaning. Negating at this single call site is the smallest change. Other subscribers to OnPause still need a look, because they will now get the opposite flag from this setter.

The test starts a level and switches to Scheme 1. It queues a touch that begins at (960, 280) and runs three frames. It then checks that a SpringJoint exists. Next it sets InputEnabled to false, runs one frame, and asserts that no SpringJoint remains and that no errors were logged.